Importing a student CSV that starts with the header line the export itself writes currently adds a fake student named after the header. Two rows that have only a username, with an empty email, also collapse into one student, because the second row matches the first by its empty email and renames it. Import failures are swallowed without any report. Round-tripping an export should produce exactly the real students, and failures should be visible.

Right now the import reads the first line and treats it like any other row. The existing comment even admits that the header becomes a student named by its first column. The upsert helper looks up by username first and then falls back to email. A row with an empty email matches any stored student whose email is also empty, and that student takes on the new username. So "asmith" followed by "bsmith" leaves only "bsmith". The outer catch just calls RefreshDBContext and discards the exception.

I'll skip the first line only when it starts with "Extracted Username," compared case-insensitively. That is the form the export writes. I don't want to always drop line one, because a file with no header would then lose a real student. For the email fallback, I'll skip the lookup when the email is null or whitespace, so blank-email rows never take over another student. In the catch I'll keep the refresh and also pass the exception to ErrorReporting.ReportError. The round-trip test should drop the header-as-student line and add a second username-only row, "bsmith". It should then pin that both "asmith,,," and "bsmith,,," survive.